The level-loading, spawning and routing code in the world manager is hard to follow. Locals are named `temp`, `temp2`, `pd`, `exitday` and `notwp`. Some variables are computed and never used. A public method called `DebugCellData` actually fills in destination names as part of normal loading. The `out` parameter of `GetCellEntry` is called `exit` even though it reports an entry direction.

I want these parts to read clearly and say what they do, with unused code gone and the method named for its real job. Runtime behaviour must stay exactly the same.

This is a readability pass, so the main constraint is that nothing observable changes. The spawn logic fetches the spawn cell into `temp`, gathers its traffic entries, and picks a waypoint. If that waypoint has destinations, it gathers the exits and checks whether `wp.Destinations[0]` is one of the exit waypoints in `_roadData`. If it is not, it advances `wp` to that destination. The names `exitday` and `notwp` hide this. The flag is true when the next waypoint is an exit, so I'll call them `nextWaypoint` and `nextIsExit`, and the cell `spawnCell`. The condition `!nextIsExit` then reads the way it behaves.

Elsewhere the names are mostly `temp`. In `GetNextRouteCell`, `pd` collects the neighbouring route cells, which are sorted by `visitcount`. The method counts how many share the lowest count, then picks either a preferred one from `_prefs` or a random one among the ties. I'll call the list `candidates` and add each `GetRouteData` result directly instead of through a throwaway `it`. The other `temp` locals hold an `IWCellData` in both `LoadCells` and `GetCell`, a sub-level list in the loader, a per-length direction map when building `_line2entry`, and an asset list during load. Each gets a name that says what it holds: `cellData`, `subLevels`, `byEntry` and `cellAssets`. Where a local is only read once, such as `e2n` in `GetEntryCell` and the `_line2entry` setup and `cdata` before `LoadCells`, I'll inline it, and the exit check will test `_IsExitAvailable` directly and return `true`.

Some locals are plain dead code. `FindDestinationRoute` sets `sourcewp`, `cellX` and `cellY` and never reads them. The SubLevels branch of the loader builds a `seps` array and a path prefix `p` from `SavePath`, and nothing uses the result. I'll delete all of these. I'll also check that `SavePath` is always set on that path. If it could be null, the `LastIndexOfAny` call would throw there today, and that would stop happening.

The biggest rename is `DebugCellData`, which I'll call `FillDestinationNames`. It is public and is called during normal loading right after the asset links are merged, so the "Debug" name is simply wrong. Because it is public, every caller in the project has to be updated together with it. The player-side helpers have comments that describe the destination order "DebugCellData" produces, and those comments should name the method in its new form too. I'll also rename the `out` parameter of the static `GetCellEntry` from `exit` to `entry`, since it reports which side the waypoint enters from. Positional callers are unaffected. I still need to check for any call that passes the argument by name.

I'll do the same small tidy-up in the minimap at the same time, because it follows the same pattern. It has `cell`/`cell2` for a cell-data/cell pair and a redundant `(float)` cast on a component that is already a float. It also has a double cast on `Instantiate`, plus single-use `pos` and `cache` locals. None of these changes alter behaviour.

Since the goal is behavioural equivalence, a test should compare results from before and after on fixed inputs. Loading a level should produce the same `_cells` contents, asset lists, sub-levels and destination names. Spawning at a given cell should choose the same starting waypoint, both when the first destination is an exit and when it isn't. With a fixed random seed and the same visit counts and preferences, `GetNextRouteCell` should return the same cell. `GetCellEntry` should report the same direction for each waypoint, and the exit check should still return true in exactly the cases it did before.